The test scene built for the in-game HUD has no screen for the advanced keeper's choice. That is the cutscene that lays out the run's upgrade cards and lets the player click one to keep. Any code path that asks the cutscene system for this screen finds nothing. Keeper tests then cannot run end to end. The built HUD should include a working keeper-selection screen that the cutscene system knows about.

The shop builder already wires the ingame shop, the leisure-level heal upgrade and the Twitch parts onto the HUD. The HUD's cutsceneSys gets nothing of its own, so its cutscenes array lacks the keeper screen. I'll add a small builder called from the shop setup, passing hud.cutsceneSys, since that is where the keeper screen belongs. It creates a "Cards Screen Keeper" node under the cutscene system's transform and puts a WindowUpgrades on it with isKeeperSelect set. It fills in the references the window probably reads when laying out cards: one background RectTransform, one card RectTransform, a weapon card mask with a Level text, the select mark, and a clickable template. The clickable gets a Button whose persistent listener calls ClickedKeeperButton with itself as the argument, the same way the options rows hand themselves to ClickedButton.

The cutscenes field is an array, so I copy it into a new array one longer and put the screen at the end. That way the existing entries keep their indices. Anything that looks up cutscenes by position should still be checked. A test should reach the keeper screen after buying a few cards, then click a card's clickable and confirm that the chosen card is the one kept.